Tests that need a saved value in place before the game boots, like a stored SE volume or a caught-food count, copy the fresh-save setup by hand instead of using the shared start helper. They should be able to seed saved values through that helper, so the setup lives in one place.

The shared start helper clears PlayerPrefs and optionally marks the opening as seen, then boots. It gives no way to write anything in between. So the volume-slider test and the picture-book test repeat DeleteAll, the OP_CHECK flag and Program.Boot themselves. I'll give Start an optional callback that runs after the clear and the opening flag but before boot. That way seeded values survive the reset and are already stored when the scenes read them. I prefer a callback to a map of keys and values because the tests write both floats and ints, and an Action covers both without extra plumbing. It defaults to null, so existing callers don't change.

While touching this area, I'm renaming the local lookup helper in VolumeUI from `slider` to `Named`. A lowercase local function named like the Slider type reads like a variable, and PascalCase is probably the better fit for a local function. Its behaviour stays the same: it still finds the object by name and returns its Slider, for the bgm field and the three onValueChanged hookups.

The rewritten tests should still pin the same results. The BGM slider should be 1 and the SE slider 0.5, with prmSE at -40. In the picture book, the onion thumbnail should be white and the carrot silhouetted.